With price by volume turned on (the ROTAMP setting in SeteoG), a purchase ticket line whose unit is not among the article's units can end up with a negative price. When the unit's content lookup fails, the reference price typed into the line is divided by a bogus content, and the result overwrites the line price. In that case the error should still be shown, but the line's price should stay as it was, not go negative.

When the reference price changes under price by volume, the handler asks for the unit content with DEscalarSQL, using "select isnull(cantidad,1) from articulounidad where idUnidad = …". A unit with no content value counts as 1. If the query throws, the empty catch leaves dContenidoDeUnidad at 0, and the guard "dContenidoDeUnidad != 0" skips the update. That guard misses the other failure path. When the query finds nothing, the helper probably reports the error and returns -1 instead of throwing. The guard then lets -1 through, and prePR / -1 is written into colPrecio, so a reference price of 12 becomes a price of -12.

The narrowest fix is to change the guard to "dContenidoDeUnidad > 0". I prefer this to checking for -1 by name: it covers the throw case (0), the failure case (-1), and any other nonsensical non-positive content, and it does not depend on the helper's exact sentinel value. The isnull default of 1 and the normal path, where 12 divided by a content of 6 gives 2, behave as before. I also rewrite the comment above the query so it says that both the failure and the throw leave the price untouched.

The test turns ROTAMP on and opens a ticket for CCOMPRA. It enters a line for ACOMPRA1 with quantity 2 and reference price 12, leaving the unit at 0, which the article lacks. It answers the dialogs with OK. It then asserts two things: a message ending in "from articulounidad where idUnidad = 0" was seen, and colPrecio on the focused row is not negative. It switches ROTAMP off and disposes the menu in a finally block, so the setting does not leak into other tests.